Across the codebase, calls carry casts that do nothing, such as `(object)` on string arguments passed to `Resources.GetString` in the WFS client null checks. They add noise and hide intent. Remove these redundant casts while keeping behaviour and messages exactly the same.

In this constructor, the `Namespace` and `name` null checks build their `ArgumentNullException` messages with `Session.Current.Resources.GetString("ArgumentNullException", (object)"Namespace")` and `(object)"name"`. The cast is probably only there to steer overload resolution toward a params-object form. I need to check which `GetString` overloads exist. If there is one taking a string as its second parameter, dropping the cast would bind a different overload and could change the message. If the only match is `params object[]`, the call binds the same either way and the cast is just noise.

Assuming it binds the same, I only remove the casts. The parameter names, the exception argument names and the resource key stay as they are. The same cleanup runs through other files: more `GetString` calls, `ArgumentOutOfRangeException` values, a null passed to `Finish`, wrapper casts, `as` on values that already have the right type, and temporaries that are only returned. For this constructor, a test should pass null for each argument and confirm that `ParamName` and the message text match what they were before.